The SQLite scalar function class registered as GETNORMALIZEDPATH is named MyNormalizedPathB. That name says nothing about its role next to MyNormalizedPathCreator. Give it a descriptive name that says it gets a normalized path, and keep the doc comments that mention it in step.

Right now MyNormalizedPathB derives from MyNormalizedPathCreator and is registered through the SQLiteFunction attribute as the scalar GETNORMALIZEDPATH with one argument. The base class exposes GetNormalizedPath publicly, and its summary says that is so MyNormalizedPathB can reuse it, passing the single argument straight in with no Combine step. The trailing "B" is unclear and hides the fact that this class is the getter counterpart to the creator. Renaming it to MyNormalizedPathGetter lines it up with the SQL function name and with the base class's naming.

The SQL-visible name comes from the attribute's Name, not from the class name, so queries that call GETNORMALIZEDPATH keep working. Only C# references to the type matter. The summary comment on GetNormalizedPath has to change with it so the plain-text mention stays accurate. No other code file needs editing, but I should still search the project for any reflection- or string-based lookup of MyNormalizedPathB. A test should register the function and check that GETNORMALIZEDPATH still returns the same normalized path for a sample input.